When a user clears the tags in search group B or C and that resets the AND/OR setting, the AND/OR box change starts a second search on top of the one the clear already runs. Each action should run exactly one search, and the AND/OR setting should always match the box.

Right now IsAndB_Changed and IsAndC_Changed react to every Checked/Unchecked of the box. They null the DataContext of RecapTagsB/ClearTagsB (or the C pair) and start an async search. When ClearTagsB resets Model.IsAndB, the box, which probably reflects that value through its binding, flips and fires the handler. The handler then runs a second search that likely races the first. The handler also does nothing to make Model.IsAndB follow the box on its own.

So I read the box's state in the handler, treating null as false, and compare it with the model. If they already agree, the change came from the model side, so ClearTags has reset it and its own search follows, and I return. Otherwise the user toggled the box, so I write the value to the model and search. I prefer this to a guard flag around ClearTags because it also catches any other code that sets the model. Tests should check that clearing with AND on runs a single search, and that toggling the box updates the model and runs one search. B and C should each be checked.